Several parameter and local names in the character management code are misleading. IsCharacterActive takes an ICharacter but calls it characterName, and the interface's GetCharacterDefinedInGameByIdOrNameOrAlias names its argument characterName even though it also accepts IDs and aliases. Rename these for clarity, with no behaviour change.

The interface declares IsCharacterActive(ICharacter characterName), which suggests a string where an object is passed. It also declares GetCharacterDefinedInGameByIdOrNameOrAlias(string characterName), which hides that an ID or alias works too. Its sibling IsCharacterDefinedInGameByIdOrNameOrAlias already uses characterNameAliasOrID, so I adopt that name. The concrete IsCharacterActive in the implementing class gets the same rename, so its lambda compares character.GetID(). While I'm there I also rename the Construct parameter cl to characterStock, and in the exit callback I rename the local go to exitedActor.

C# doesn't require parameter names to match between interface and implementation. Callers using named arguments, though, would break, so I need to search for characterName: call sites. I'll also drop the redundant ICharacter _ declaration and use a discard, which keeps the same behaviour. Nothing should change at runtime. Compiling and running existing tests on IsCharacterActive and the lookup methods is enough.